When LAMin is large, the lead-angle total (LAMin plus the number of IDC steps from IDCMin to 255) can exceed 255. Today that total wraps and can drop below 63, so a large configuration is wrongly treated as too small and gives 0. The total should be compared without wrapping.

At present the code reads byIDCMin and byLAMin from m_sMotorParamCfg and computes byCount as (255 − byIdcMin) divided by byUserIdcStep. It then casts byLAMin + byCount into a byte, byTempLA, and returns 0 when that value is below 63. Because of the byte cast, any sum above 255 wraps around. A large LAMin can therefore produce a small byTempLA, drop under 63 and wrongly set wRet to 0. The existing comment even admits the wrap. I will keep the sum as an int so the comparison with 63 sees the real total. I am not clamping it, because only the threshold test needs it here. byCount stays a byte, since the quotient cannot exceed 255. The divisor still has to be non-zero.

The matching range calculation in the other file gets the same int treatment, and there a second calculation floors its per-step term at zero. Any code below this comparison that still reads byTempLA probably needs a look for assumptions about its type. A test should use a LAMin whose sum with byCount goes past 255, for example a sum of 256, and check that it no longer counts as below 63.